Three comments in the battery status code refer to internal issue-tracker IDs (IRT-12291, IRT-20941, IRT-12296). The identifiers mean nothing to anyone reading the source without tracker access, and they tie the code to a system that may move or go away. The comments should be self-contained, with no ticket numbers, and the code's behavior must not change at all.

Three comments in this battery status code cite tracker IDs. One is on the branch that ignores a CANCEL-EJECT when eject mode is not active. One is on the line that calls PendStatusUpdates on each entry in BatteryStatuses before the refresh timer is created, where the comment says the line is redundant and names a ticket. One is on the Thread.Sleep(100) inside the background task that sends GetSmbRegisterCommand. The ticket numbers only make sense to someone who can open that tracker. I want the comments to stand on their own and not depend on it.

This is comment-only work. The log message text, the Cc_Okay callback, the 5 * 60 * 1000 timeout and the 100 ms sleep all stay exactly as they are. For the eject case, the existing prose already explains the reason, so dropping the parenthetical ID is enough. For the sleep, I am leaving the comment as "A workaround". I don't have a reliable account of what the delay works around, and inventing a cause would mislead more than an unexplained ID does. On the PendStatusUpdates line I am removing the trailing comment entirely, because with the ticket gone, "redundant" would just invite someone to delete the call. Since nothing executable changes, no new test is needed. The existing battery tests should still pass unchanged. Other files may reference the same tickets, so a project-wide search for "IRT-" is probably worth doing.